Deleting from the purchase-in list should remove only draft orders. When a user ticks a draft together with an already confirmed order and confirms the delete, the draft and its lines should disappear. The confirmed order must stay in the database and remain listed, as must any unticked draft. A mixed selection must never wipe out a confirmed order.

The existing delete test creates two drafts, T5DE1 and T5DE2. It ticks the first grid row, answers OK to the delete, and checks three things: only T5DE1 is still listed, T5DE2 is gone from both Bu_BuyId and Bu_Buy, and T5DE1's line remains. That covers a single ticked draft. It says nothing about what happens when the ticked set includes an order that is no longer a draft, and that is the case where deleting would do real damage. I need to check that the delete path in PurIn skips non-draft orders, or refuses them. It probably filters on state, but I will confirm that before relying on it.

I'm extending the test with a third order, T5DE3, created with a different second argument to Order (2 rather than 1). That is probably a confirmed state. Before, the test ticked row 0 by position. Now it ticks every row whose BuyNo is not T5DE1, so it no longer depends on where each order lands in the grid. The expectations become: the grid shows T5DE3 then T5DE1, T5DE2's head and lines are gone, and both T5DE1 and T5DE3 still have their Bu_Buy rows. The assertion on grid order also fixes the refreshed listing order. If the order comes out differently, I'll look at the list's sort rather than loosen the check. The test name changes to say that the other order and the confirmed order both stay.